The parsing helpers on this text input control use throwaway names like `a` and `ds`. These names say nothing about what the values hold. In the getter that turns a colon-separated time string into seconds, `a` is a positional multiplier, and a reader has to work that out from the loop. The same naming habit shows up across several other files in the project. Rename these locals so each one says what it holds, without changing any parsed result or return value. The goal is code a maintainer can read and trust at a glance.

The control has four parsing getters and two time getters. The double getter swaps commas for dots, calls `double.TryParse` with invariant culture into a local `a`, and returns it. A companion getter returns whether that same parse succeeds. The int pair does the same with `int.TryParse`. The time getter splits `Text` on ':' into at most three pieces, stored as `ds`. It walks them from the last piece backwards and adds `a * int.Parse(...)` to `time`, multiplying `a` by 60 each step. Any exception is swallowed by an empty catch. The validity getter runs the same parse loop and returns true if nothing throws. None of this is wrong. The names are the only problem, and in the time loop `a` hides the fact that it is the seconds/minutes/hours multiplier.

I'll rename the TryParse out-locals to `value`, `ds` to `parts`, and the loop multiplier to `factor`. I'm keeping the structure exactly as it is, including the empty catch blocks and the duplicated loop in the validity check. Pulling that loop into a shared helper, or switching to `TimeSpan` parsing, would be tidier. It would also risk changing behaviour, for example on inputs with more than three segments, where `Split` with a count of 3 leaves the remainder in the last piece and `int.Parse` then throws. This job is meant to be a rename only. A C# local named `value` inside a getter doesn't clash with anything, because `value` is only implicit in setters.

The same cleanup goes into other files too. One is the focus colour blend, where `r` was the blend level and `r2`/`g2`/`b2` the channels. Another is the wrapper constructor's `obj` and `a`. A third is the attribute-description getter's `def`/`tc` flags, where I also fix the "Atributes" comment typo. Tests should check that the outputs don't change: "1,5" and "1.5" both give 1.5, "1:02:03" gives 3723, "5" gives 5, bad input gives 0 or false, and "1:2:3:4" is invalid.